The ComponentStrings accessors are named inconsistently across the plugin. Some components call short, opaque two-letter methods, while the RealSense capture component uses long descriptive names. Nobody can tell which string a call refers to, and shared strings are hard to track when one text, such as a category, serves several components. I want every component to reach the string table through one uniform scheme. Every component's names, descriptions, categories, parameter labels and GUIDs must stay exactly as they are.

Right now DelaunayMeshComponent passes ComponentStrings.kv() for both name and nickname. It passes kw, kx and ky for description, category and subcategory. Its input parameters use kz through lf, the mesh output uses lg and lh, and ComponentGuid builds its Guid from li(). Some accessors appear twice on purpose: lc, le and lg each serve as both a parameter's name and its description. kx is also the category argument in PlaneSyncComponent. Elsewhere, RealSenseCaptureComponent calls methods like SpatialFilterInterpolationOptions1 or DefaultDeviceName. That gives two naming styles for one class.

I am moving every call site to a single index-based accessor naming scheme. Descriptive names look tempting given the RealSense file, but many strings are shared across components, so a name tied to one component's meaning would mislead in another. One flat numbered set probably avoids that. The mapping has to be exact and one-to-one. Every old accessor maps to exactly one new one, and I reuse that same new accessor wherever the old one was reused, including across files. For example, kx in the Delaunay and PlaneSync constructors must land on the same replacement. The same goes for the duplicated name and description pairs inside a component.

The riskiest spot is ComponentGuid. If its string changes, saved Grasshopper definitions stop resolving the component, so its accessor must return the identical GUID text. SharedHelpers, PlaneSyncComponent and the RealSense component all need the same treatment, and at least one file also needs an extra using directive. A test should check that each component's GUID, name, nickname, category and subcategory, and its parameter names and counts, match the values from before.